The movement-type rule group that inserts "SumMovementProcess" steps around kernel insert, update and delete is very hard to read or maintain. Nearly every step, from reading a movement's type to locking the group, naming a process or adding a subprocess, goes through ServiceLocator members with unclear names such as ru.ccd, ca.aqy or ek.axc. Nobody can tell what the class does without chasing each helper. The goal is for the class to state these operations directly on the objects involved, with exactly the same behaviour, so it can be reviewed and changed safely like the neighbouring handlers.

Today the class builds a map in `aka` from a movement-type id to lists of rules per kernel operation. It uses that map to wrap each subprocess of a "TRANSACTIONPROCESSES" run that has matching rules with "SumMovementProcess" steps. The logic is small. What makes it opaque is that every primitive goes through a ServiceLocator member. The movement type key is `iz.bik(ru.ccd(movement))`. The process name is `ca.aqy(process)`. Locking is `ek.ce68…`/`ek.axc`. Adding a subprocess is `ProcessOutput2.asf`. Attribute paths are `dj.aud` and `fh.azb`. From their call sites, these mostly look like thin accessors and constructors. The sibling handlers are moving the same way, for example to `process.Name`, `new VCLib.Common.ProcessDefinition(...)` and `new …AttributeKey(...)`.

My plan is to replace each indirection with the direct member it stands for. The constructor sets `Description = ""`. `GetKey` and the loop that fills `aka` read `movement.Record.GetValue("MovementTypeEntity")` and still pass it through `iz.bik`. `CreateRuleSet` builds attribute keys with the AttributeKey constructor, both for the single key and for the path arrays. `OnProcess` compares `process.Name`, reads "SubProcesses" through an `EntityRef` and its `Expression`, and calls `process.AddSubprocess`. The three internal methods use `this.Enter()`/`this.Exit()` in the same try/finally shape. That keeps the lock held for the whole body and released on every path. `ApplySumMovement` keys `aka` by `((EntityData)parameters).Definition.Id`. It creates the process with `new Process("SumMovementProcess", parameters)` and sets `RunOnServer = true`.

I am not wrapping the remaining helpers in a new facade or adapter. That would only rename the problem. Calling the real members matches what the neighbouring files are doing. I am also leaving alone the ServiceLocator calls whose meaning I cannot pin down with confidence, such as `iz.bik`, `nn.bsp`, `te.cez`, `ra.cap` and `tk.cfn`. Rewriting those on a guess risks changing behaviour.

A few spots need care. In `GetHandledProcesses`, the list was started by `eu.aya(this)`, and I want to start it from an empty list instead. I still need to confirm that helper contributed nothing, otherwise a handled process would be lost. The rule filter moves from `hj.bep(tj.cfl(rule))` to `tj.cfl(rule).Value`. If that field can be null, the old helper may have treated null as false, while `.Value` would throw. I need to check this before relying on it. The ordering now uses `ordering.Add(..., false)` twice and `CreateComparer(false)`. I have to confirm the `false` argument means the same direction the old `tg.cfe`/`tg.cff`/`th.cfh` calls produced, or the sorted rule list flips. The cast of `parameters` to `EntityData` assumes every parameters object really is entity data.

The other handlers and helper classes in the same conversion are changing alongside this one. I should also make sure nothing else still depends on the ServiceLocator members this class stops using, before anyone considers removing them.

Tests should check several behaviours. The key taken from "MovementTypeEntity" picks the same `aka` bucket as before. Rules are split into KERNEL_INSERT, KERNEL_UPDATE and KERNEL_DELETE by the movement type values 2, 4 and 8. Only enabled rules appear, in the established sort order. For a "TRANSACTIONPROCESSES" run, KERNEL_DELETE gets its sum step before the subprocesses and the other operations get theirs after. The sum step carries "SumMovementRules" and runs on the server. A process flagged with "IgnoreMovementParam" gets no sum step.